When a picker with no current choice shows a drop-down and the user taps its first entry, the tap is ignored and the value stays empty. Picking the first option should set the value just like picking any other entry.

The Android spinner control keeps a nullState flag for "nothing chosen", yet the underlying spinner still reports a selected position, probably 0. When SetSelection is called with the position it already holds, the platform raises no item-selected event, so Spinner_ItemSelected never runs and the element's Value stays null. My fix works inside SetSelection. Before clearing nullState, I note whether we were in the null state and the requested position equals SelectedItemPosition. If so, after calling base.SetSelection I invoke Spinner_ItemSelected directly with that position. I am not faking a different prior position, because that would add extra selection changes. Limiting it to the null state means picking the current entry again still does nothing. Negative positions stay ignored as before.

The test builds a QuaralinSelectableOptionsElement with two options and runs pending main-thread work. It checks Value is null, calls SetSelection(0) on _listItems and checks Value is the first option.